The comments that mark the REPEATED_COPY blocks still point readers to bare numbered files such as Types.10.cs, and those names no longer match the descriptively named Types.* files. Update the references so that someone reading a duplicated record can find the fuller, built definition.

In this file, two `#if REPEATED_COPY` guards carry trailing comments. They say the disabled records repeat fuller classes in Types.10.cs, or in Types.10/11/18/19/20.cs, "which are the ones built." The Types.* partials now carry descriptive suffixes, for example Types.10.QualityEval.cs, Types.11.EvalPipeline.cs, Types.18.ConfidenceSignals.cs, Types.19.ConversationSignals.cs and Types.20.GenerationResult.cs. The old short names therefore lead nowhere. Other files already get the same treatment in their debugger-proxy and summary comments, so this is one piece of that rename sweep.

For the first guard I only swap in the full name. Spelling out five full names on the second `#if` line would make it unwieldy, so I move that explanation into a comment just above the directive and leave the `#if REPEATED_COPY` line bare. The condition stays the same, so nothing gets compiled in or out. A build with the symbol undefined is the only check needed. A grep for any remaining bare "Types.N.cs" references would also help.